The constructor of WindowsUpdateManagerScanOptions that takes isUserInitiated builds a wrapper around a null object reference and only afterwards tries to activate the native object. If activation fails, it throws from the constructor body of an object that already exists in a half-built state. The projection also carries its own per-class static CreateInstance callback for this factory method. The wanted outcome: the public constructor keeps its signature and behaviour for callers, but the native object is created and wrapped as part of base construction. It should also follow the same activation pattern used by the other Windows.Management.Update runtime classes.

Right now WindowsUpdateManagerScanOptions(bool isUserInitiated) chains to this((WindowsRuntimeObjectReference)null). It then calls CreateInstance_1.Instance.TryInvokeAbi with _objRef_Windows_Management_Update_WindowsUpdateManagerScanOptions and a new CreateInstance_1Args. It throws through Marshal.ThrowExceptionForHR if that fails. Alongside this, CreateInstance_1 has a private static unsafe CreateInstance callback. It reads the args with DangerousGetArgsRef, calls IWindowsUpdateManagerScanOptionsRuntimeClassFactoryMethods.CreateInstance and marshals the result through MarshalInterface. It turns exceptions into HRESULTs with RestrictedErrorInfoExceptionMarshaller. So the managed object exists with no native reference until the body runs.

I want the base class to do activation itself. The public constructor will build a CreateInstance_1Args and forward it to a private constructor taking that ref struct. That private constructor calls base with CreateInstance_1.Instance, the default interface IID, CreateObjectReferenceMarshalingType.Agile and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args). The args struct is a ref struct, so it cannot be a field. Passing it through a private constructor parameter keeps it on the stack for the whole base call, which is why I pick this over building it inside the public constructor body. Once that is in place, the static CreateInstance callback is dead, because CreateInstance_1 already overrides Invoke(WindowsRuntimeActivationArgsReference, out void*). I will drop the callback.

Elsewhere, the base call needs an IID for IWindowsUpdateManagerScanOptions, so ABI.InterfaceIIDs needs a name-derived entry for it. WindowsUpdateManager needs the same treatment for both of its factory overloads. Its IWindowsUpdateManager2 lookup should probably use the shared IID table as well. I still need to check that the Invoke override does what the removed callback did, including the return-value marshalling. A test should construct the object with both true and false and confirm that IsUserInitiated reads back correctly. It should also confirm that a failing activation surfaces as an exception from the constructor.